The team skill point response still takes its packet code from the operation code table. Its red and blue point parameters use old, ad hoc parameter names. Response and event packets across the common library are moving to codes from the shared packet code definitions. This response needs to follow that scheme so it is encoded and decoded with the same codes as the other packets.

TeamSkillPointRes now returns OperationCode.TeamSkillPoint as its Code. Being a response, it should identify itself through ResponseCode. Its two byte properties, RedPoint and BluePoint, are tagged with ParameterCode.RedPoint and ParameterCode.BluePoint. The sibling packets are being moved onto ResponseCode or EventCode from the Fenlaria.Common.PacketCode namespace, and their parameters onto the consolidated ParameterCode names, so this one has to follow. I'll add that using directive, switch Code to ResponseCode.TeamSkillPoint, and retag the fields with RedTeamSkillPoint and BlueTeamSkillPoint.

The property names RedPoint and BluePoint stay, so callers in C# don't change. Only the wire codes move. The byte values behind the new enum members may differ from the old ones, so the server and client must ship together. The handler dispatch that matches on the response code probably needs a look as well. A round-trip test should serialize the packet and check that the code equals ResponseCode.TeamSkillPoint. It should also check that the two points land under the new parameter keys and read back unchanged.